In HIDReceiver's report-assembly loops, the local that holds the start position in Data.Buffer for each 16-byte chunk is named II. Next to the loop index I, it is easy to misread. It should be renamed so the chunk-copy code is easier to follow, with no change in behaviour.

Both blocks that assemble incoming data do the same thing. They fill btBuffer with 16 bytes, compute iCounter * 16 - 16, and copy btBuffer[I] into Data.Buffer at that position plus I while I stays below 16. The result goes into a local called II. Beside the counter I, that name looks like a typo or a doubled index. It hides the fact that II is the base offset of the current chunk, which is the zero-based chunk number times 16. I want a name that says what it holds, and iOffset fits the prefix style of iCounter and btBuffer.

Only the name changes: the arithmetic, the loop bounds and the copy stay identical. The two blocks duplicate each other, and merging them into a helper is tempting. That would be a structural refactor, though, and this is meant to be a readability fix. So I rename II in both places and leave the structure alone. Each declaration is local to its own block, so nothing else in the file refers to it. Behaviour should not change, and any existing test that checks the assembled Data.Buffer contents for several chunks should still pass.